On Android, the native alert never appears. The message is only logged as a warning, and since nobody can press a button the game waits forever for an answer. Players should see the alert over the game, and pressing a button should report which one was pressed.

Right now NativeAlertAndroid.ShowAlert logs the message and both button texts through Debug.LogWarningFormat, and that is all it does. onButtonClicked is never called, so any flow that asks the player something through INativeAlert just hangs. The fix is to hand the message and both button texts to NativeDialog.AlertDialog.Show. Its callback gets the pressed button's index, and I pass that straight on to onButtonClicked, so the index meaning stays the same as the INativeAlert contract. The highlightNegativeButton argument is not passed along, because Show takes no such option. With the log call gone, the UnityEngine using can go too, and the class comment should describe the real dialog.

The test host needs a way to see and tap the open dialog. That means a screen listing of its message and buttons, dialog/positive and dialog/negative, and a tap that clicks by index through AlertDialog.Current. It also needs a back-key input, since Android flows like the quit confirmation depend on it. Tests should check that a tap on a named button gives back the right index. They should also check that the back key on the map opens QuitConfirmMenu and pauses a battle.